The LLVM interface descriptor can be requested by name, type id and struct type, but it does not keep its type id, its base interfaces, its vtable or its inheritance lattice. Interface dispatch and casts need this data, so the descriptor must hold and expose it.

The descriptor's static factory already calls a three-argument constructor with name, typeId and structType. SetBody already takes a typeSystem, a VTableType and an inheritance lattice. The class has no constructor that matches that call, though, and no members to store those values. I add a private constructor that passes name and struct to the base and keeps the type id in a read-only TypeId. I keep it private so that creation still goes through the factory. Related types are getting the same treatment: the class descriptor gets a constructor and a VTable property, and VTableType gets FuncPtrType and VirtualFunctions.

VTable and MultiInheritanceLattice get private setters, so only SetBody fills them. I still need to check that SetBody actually assigns them. BaseInterfaces is publicly settable, because the interface builder probably fills it from the interfaces it collects. Both lists default to empty arrays, so they are never null before SetBody runs. VTable, however, stays null until then. Tests should check three things: the factory keeps TypeId; the lists are empty on a fresh descriptor; and after SetBody the vtable and lattice are the ones that were passed in.